The UI test for the call-friend code in the activity window assumes the window opens on the call-friend tab because that tab is first in the list. That assumption is brittle. If the tab order or the default tab changes, the dump captures the wrong panel and the code and reward assertions fail for reasons unrelated to the feature. The test should reach the call-friend tab reliably, whatever order the activity list is in.

Right now the test clicks UI Root/MainWindow/Btn_Activity, waits 2, and dumps straight away. It then clicks UI Root/ActivityCallFriend/Btn_GetReward. Both steps depend on the activity window happening to open on the call-friend tab, and the comment itself says this relies on that tab being first in the list. If the list order changes, or the window remembers a different tab, Lbl_Code will not be in the first dump. The following reward click would also target a panel that is not shown.

The fix is to select the tab explicitly after the window opens. I click the list entry under UI Root/ActivityWindow/UISv_ActivityList/Panel using a wildcard path ending in eAT_CallFriend, then wait 1 before dumping. The wildcard matters because the list items probably have generated name prefixes, like the numeric rows elsewhere in this test. I keep the wait 2 after opening the window so the list is populated before the click. I still need to check that the click tool supports the leading * match. The rest of the step stays the same: the reward click, the close buttons, and the assertions on Lbl_Code and the reward name, split on "> dump". I also update the comment so it no longer claims the tab is first.